Vehicles can't spawn in stages 9 and 10. When the target stage is Royalty or Turbin, the vehicle controller finds no spawn point, so those two new climbing stages lack vehicle support that stages 1 to 8 already have. Both stages should spawn vehicles at their stage view, the same way the earlier stages do.

Right now GetStageSpawn in VehicleController walks an if/else chain on m_TargetStage. Stages 1 to 8 each look up a named scene object, with stage 8 going to "SkyfallView". Any other value returns null. The new Royalty and Turbin stages use stage numbers 9 and 10, and their scene objects are "RoyaltyView" and "TurbinView", so they fall through to null. The fix is to add two more branches in the same style just before the final else and to update the summary comment to say stages 1 to 10. I considered a lookup table, but that would rework the existing method, and the chain stays readable at this size.

GameObject.Find returns null when the view is absent, and calling .transform on that would throw. This matches how the existing branches already behave, so each stage scene needs to create its view object. The scene setup for Royalty and Turbin probably does this, but that still needs checking. A test should pin down that stages 9 and 10 resolve to their view transforms and that 11 still returns null.